The DSP component has no entry points for designing filters or reading device log entries, so callers cannot get crossover, parametric EQ, virtual-bass or limiter side-chain coefficients, or decode log heads. These need to be available as static wrappers that write second-order sections of six coefficients (b0 b1 b2 a0 a1 a2, a0 = 1) for a given sample rate. They must never write past the end of the caller's coefficient array, and a design that needs more sections than fit should keep the first ones. Log entries should come back as id, value and calendar time.

The class already exposes static wrappers such as the one that returns handle.IsProcDone, and its cleanup method does nothing because the class holds no fields. Filter design and log parsing have no entry points here, so every caller would have to build its own design path. The design math probably sits in FilterDesign, whose Crossover, Parametric and Edge methods I intend to call. I still need to check their exact contracts, and in particular whether Crossover caps its section count to the array it is given.

I want one path per kind of design. DesignXOVERFilter_Wrapper designs into a double array the same length as _taps and then converts only the first 6 * _nSez entries to float. That keeps the arithmetic in double and writes nothing beyond what was designed. DesignIIRFilter_Wrapper takes the same arguments, so it forwards to the crossover wrapper and the two cannot drift apart. The limiter side-chain does not get a design path of its own. It maps HP, LP, BP and AP onto ResonantHP, ResonantLP, BandPass_Buttw and AllPass_180, and every other shape onto Custom, which passes the signal. Mute is the pass-through section with b0 set to zero. That silences the output only if Custom leaves b1 and b2 at zero, which still needs a look in Parametric.

The virtual-bass wrapper is the fiddliest part. It sizes each block from _taps_display.Length / 6 sections. The loudspeaker block is a single low-pass Edge at _freqlow. The timbre block is a high-pass Edge at _freqlow followed by a low-pass Edge at _freqhigh, starting at the section index the first call returned. It copies the loudspeaker block into _taps only up to the shorter of the two lengths. It writes the timbre block as block 1 only when _taps holds two full blocks, and it copies the timbre block to _taps_display, whose length is at least that of the block. Edge therefore has to respect the block size when both slopes are steep, and I should confirm that it does.

ParseLogData_Wrapper reads two 16-bit fields and a 32-bit seconds count through BitConverter. BitConverter follows the host byte order, so this matches the little-endian layout only on little-endian hosts; that is worth a comment or a check. Seconds are added to 1900-01-01 UTC. The head carries no fraction, so mSec is set to zero. The fields are assigned to NtpTimeMan as year, month, day, hour, min and sec, so I need to confirm those names and types.

The doc comments must state each convention. Slope runs 6 dB per order up to 48, and each edge takes slope / 12 rounded up in sections, so a 48 + 48 band takes 8. Linkwitz is a Butterworth of half the order, squared. LinkwitzTransform reads the speaker's resonance and Q from _freq2 and _Q2, and AllPass_angle takes its angle in degrees in _gain. Callers should not have to read FilterDesign to use the wrappers.

Tests should pin several things. A 48 + 48 dB band-pass returns 8 sections. A _taps array shorter than the design gets no exception and keeps the leading sections. NO gives unity, Mute gives zero output, and the limiter's BP is 0 dB at _freq. In the virtual-bass wrapper, a small _taps leaves block 1 unwritten. A known 8-byte log head decodes to the expected id, value and date, including a timestamp that is exactly on a day boundary.